The static field holding the SDK callback in the helper has the same name as its delegate type, DLLInterface.OnSDKCallbackDelegate. That makes the code confusing to read and easy to misuse. Rename the field to a distinct handler-style name so field and type are clearly separate.

Right now the helper declares a public static readonly field named OnSDKCallbackDelegate whose type is DLLInterface.OnSDKCallbackDelegate. The field is passed into DLLInterface.WinDLL_LibInit alongside OnStateChangedCallback, OnNodeChangedCallback and OnTrafficUpdatedCallback. It is also invoked directly inside the connectionLimitLocker lock with "connlimit" and "tcp". Reusing the type's name for an instance of it is legal C#, but a reader has to work out whether each mention is the type or the field. It also breaks the pattern the sibling callbacks follow.

I'll rename the field to OnSDKCallback, which fits the existing ...Callback naming, and update the two uses in this file: the LibInit argument and the connection-limit call. The delegate type keeps its name because DLLInterface owns it. The field stays static readonly, so the delegate instance handed to native code is still rooted and the lifetime stays the same. The field is public, so other code may reference the old name, and I still need to check that. A build is the main check. Behaviour should be unchanged.